When the asset download has to be restarted, the character loader coroutine is not actually stopped. The old loader keeps running alongside a new one, and the "loading in progress" state can be left stuck. As a result, loading can run twice or stall so that queued characters never load. A restart should cancel the running loader cleanly and reset the loading state. A missing manifest inside the loader should end that pass cleanly instead of continuing.

The restart path calls StopCoroutine(InstantiateGameObjectAsync()). That builds a fresh enumerator and asks Unity to stop it, but that enumerator was never started, so the real running loader is untouched. The loader is started in two places, once after Initialize in the startup coroutine and once from the enqueue path when isStartCalled is set and isLoadingInProgress is false. Neither place keeps the handle. I plan to store the Coroutine returned by StartCoroutine in a field at both sites, and have the restart stop that handle and null it. I don't want to switch to the string overload of StopCoroutine, because that would also need the method to be started by name.

Stopping a coroutine mid-run skips whatever cleanup it would have done, so isLoadingInProgress could stay true. The enqueue guard would then never start a loader again. So the restart also clears that flag explicitly. Inside the loader, when AssetBundleManifestObject is null it calls restartDownloadingAll() and then falls through to Peek the queue, which the restart has just cleared and rebuilt from the dictionary. Peek on an empty queue probably throws. Also, this coroutine may already have been stopped by the restart. It should reset the flag and yield break right there. A test should confirm that after a restart exactly one loader runs, that enqueueing afterwards starts a loader again, and that a null manifest doesn't throw.